If Back is pressed while a card in the chest room is still swapping, the chest closes. When it is opened again it ignores taps, so the player can't reveal the remaining cards. Reopening the chest after an interrupted swap should leave it responding to taps as usual.

In KovceziSoba, a tap on the background probably sets mozeKlik to false while a card swap plays, and sets it back to true only when the swap finishes. When Escape is pressed mid-swap, the close/reset path runs. It clears otvorioKovceg, stops the sounds and clears the purchased-chest flags, but it never touches mozeKlik. If the room closes before the swap finishes, the flag stays false. Every later tap is then rejected, even after the chest is reopened. The fix is to set mozeKlik back to true in that same reset, next to otvorioKovceg. That makes closing the room a clean state reset, instead of relying on the swap's own completion, which may never run if the object is deactivated.

The economy test currently taps twice with full waits between them. I'll make it tap once, wait 0.2 s so it is mid-swap, and press Escape. It should then assert that shopZaPremium is shown and the chest is hidden. Next it hides the shop, reactivates the chest, waits, and taps again. The existing assertion that ostaloKarataText3 reads "0" and the later taps then confirm that input works after reopening.